The tax and purchase total routines in the ValraNex VAT class are hard to read and check. Their working values are held in locals called num2, num3 and so on up to num13, so a reader cannot tell which figure is invoice VAT, output tax, ongoing tax, direct imports or branch transfers without tracing each query back. That slows down reviews whenever a return total looks wrong. Please give these values descriptive names so each sum reads as the figures it combines. The totals returned, and the queries behind them, must stay exactly the same.

The three routines each build a total from several database lookups. The first sums a figure from tblSalesWithinInvoice, one from tblSaleoutputDetails and one from tblOnGoingDtl into num. The second adds the tblSaleoutputDetails and tblOnGoingDtl figures. TotalCalcPurchase adds twelve values: the purchase goods return, four tblInterStateturnover columns, the inter-state net turnover from a second ClsVAT instance, and six tblSalesPurchases values. The last of those six is other allowances plus the tax-included purchase amount. Every one of these values sits in a local named numN, so the final sum is a wall of Convert.ToDouble calls over numbers with no meaning.

The code works; the problem is only readability. The comments above the sums already give worked examples, such as 700 for dealer type 2 and 10350 for the purchase total. Checking those by hand means matching num9 to nPurchaseGoodsRegDealer and so on. I want each local named after the column or call that fills it. In the first two routines that gives nInvoiceVAT, nOutputTax and nOngoingTax. In TotalCalcPurchase it gives nGoodsReturn, nDirectImport, nHighSeas, nOtherExempt, nBranchTransfer, nInterStateNet, nBCTransfer, nUnRegDealer, nRegDealer, nExempt, nTaxFree, nAllowancesTaxIncluded and nTotal.

I am keeping this a pure rename. The code invites a wider cleanup. The redundant Convert.ToDouble wrappers and the nested parentheses could go. The tax-included call could move out of the row check. The check that sets nTotal to 0.0 when it is already 0.0 does nothing. Each of those is a behaviour question in its own right, and a rename that changes nothing else is easy to review. In the first two routines I leave num alone, since it is just the returned result. In TotalCalcPurchase the old num held the goods return, so it becomes nGoodsReturn and the result moves to nTotal.

One subtle point is the order of addition. Floating-point addition is not associative. In the purchase sum the inter-state net figure is added last, after the allowances, even though it is assigned earlier in the method. I keep the exact sequence of operands so the result matches to the last bit. I also keep which values are set inside the row-count checks and which are not. The four inter-state figures and the six tblSalesPurchases figures stay at 0 when no row comes back, and nInterStateNet is always fetched. The new names are all locals. I should still confirm the class has no field with the same names, such as nTotal or nExempt. A field of that name would be shadowed, which is legal but would mislead a reader.

No other code should need to change. The locals never leave their methods, and the method signatures and return values stay the same. The comments about clearing the DataSet and about the worked examples still describe the code correctly. The new names make those examples easier to match.

A test should pin the numeric outputs rather than the names. It needs fixed rows in the relevant tables for a period inside and outside the 18 to 22 exclusive range. Its checks are that the first routine returns 700 for the dealer-type-2 example, that TotalCalcPurchase returns 10350 for the documented inputs, and that an empty tblSalesPurchases or tblInterStateturnover still yields the sum of the remaining figures. Running it before and after the rename should give identical results.